The server-reply handlers for buying, invites, upgrades, mail, level entry and similar actions are hard to read and risky to edit. They reuse one vaguely named scratch variable for unrelated JSON fields, and they look up UI text by bare numeric ids, so the same purchase-success, gold, jewel and stamina strings are repeated as unexplained numbers across several handlers. I want these handlers to say what each value is, and to take shared text ids from one named place. Nothing the player sees should change: same messages, same rewards, same error handling.

In BuyResult.ProcessResult a single object variable, temp1, holds the "error" entry first. It is reassigned to the "type" entry and later to the "GiftPoint" entry. Each read is followed by a null check, so the reader has to track which field temp1 holds at each point. The success message and the reward animations call DataTableManager.GetString with literal ids: 5309 for the purchase success message in the gift-point and "ap" branches, 5158 for gold, 5159 for jewel, 5311 for stamina. The same literals appear in other handlers: InviteFriendResult uses 5158, 5159 and 5311, and IapValidateResult uses 5309. Nothing ties these copies together or says what they mean.

The fix is to give each read its own variable named after its field: error, typeValue and giftPoint. I name the type read typeValue because the existing string local is already called type. The numeric ids go into shared named constants, probably in a StringIdConst class used across the result handlers, under names such as BuySuccessStringId, GoldCoinStringId, JewelStringId and ApStringId. Each class could define its own private constants, the way BuyResult already does with GetInfoStringId and CongratulationStringId. I rejected that because the same ids are shared between files, and one copy per class would just move the duplication. I leave the existing per-class constants alone to keep this a mechanical change. In AfterGetTreasureAnimation the local num is always 1 and is only concatenated, so I fold it into the literal " X 1". The resulting string is identical.

C# scoping needs care. error is declared at method level. typeValue replaces the second assignment at the same level. giftPoint is declared inside the if block after the switch. Switch sections share one scope, so I have to check that no case declares a local named giftPoint, error or typeValue. The same check applies to result in InviteFriendResult and apFullTime in EnterLevelResult.

Behavior must stay exactly the same. An error reply still returns early and logs only when the error is a non-empty string. The cast of typeValue to string still throws on a non-string, as before. I am not changing that here. GiftPoint is still applied after the switch for every type. Each constant must hold exactly the number it replaces. If any value is off by one, the wrong text shows up with no compile error, and that is the main risk of this change.

The same pattern is repeated in the sibling handlers: InviteFriendResult, StrengthenAttributeResult, IapValidateResult, ReceiveAllMailResult, EnterLevelResult, FriendScoreResult, GoldenFingerResult and BuyRandomEffectItemResult. Those take the rename and the constants for 5085, 5064, 5068 and 5228. The constant class has to exist, or be extended, with all of these entries, including CongradulationStringId for 5085. That name is misspelled, but it should stay consistent wherever it is referenced. Other handlers not in this group probably still use some of the same literals and still need a look.

A test should pin down each new constant to its old numeric value: 5309, 5158, 5159, 5311, 5085, 5064, 5068 and 5228. It should also check that the treasure reward text is still the treasure name followed by " X 1". For ProcessResult it should cover three replies. With an error reply, player data is not updated. With a "type" reply, GiftPoint is still written from the reply after the switch. With a reply that has no "error" and no "type", the method does nothing.